When a COM port is missing or already in use, clicking its serial test button throws an unhandled exception out of the click handler, and the status panel never changes colour. A port that cannot be opened should simply count as a failed test and turn its panel red.

In this file, button5_Click sets serialPort1 to COM1 and calls Open, and the COM2 handler does the same. Neither catches anything. If the port does not exist or another process holds it, Open throws, the exception leaves the click handler, and panelSer2 or panelSer3 keeps whatever colour it had. The doc comment even admits this. For a test tool that is the wrong outcome: an unopenable port is a failed serial test. So I wrap each Open in a try/catch. The catch sets the matching panel to Color.Red and returns before test_seriale runs. There is nothing to close, because the port never opened.

I catch only around Open, not around the whole test. Exceptions thrown later by test_seriale behave as before, and the existing switch keeps its close-and-colour paths. In the COM2 handler the return also skips the output switching that follows Open. That is right, since no test can run. I update the summary comment to match. The sibling form files have the same pattern on their COM1, COM2 and COM3 buttons, so they get the same treatment for consistency. A test should check that a missing port name gives a red panel with no exception and leaves serialPort1 closed.